The main window keeps its open serial connection in a field named as though it held a port name (a string), but it actually holds the SerialComm object that sends and receives frames. This misleads readers everywhere the window talks to the device. For example, `removeComm` compares the incoming port name against "the port name's `commName`", which is confusing. I want the field named after what it holds, consistently across every part of the window class and in the comments that mention it. Nothing the device receives, and nothing the user sees, should change.

The window class is split across several partial files. One of them declares `private SerialComm comPortName` and sets it in the constructor from `commPort`. Most other uses read it the same way: check for null, then call `sendData`. That covers the settings sync frames ("91…55" and "97…"), the scheduler request "94000055", the login and "960055" dump after a "93" reply, the "95000055" acknowledgement, the "9700050X55" file-list requests, and the slider and time-sync senders. `removeComm` closes the port when `portName.Equals(comPortName.commName)`. `close_fun` detaches `receiveData` from `comPortName.receiveString`. The field is also passed by `ref` into `schedulerDialog.Show` and `WindowDialog.Show`, and by value into `Quit.Show`.

The problem is only the name. Any reader assumes `comPortName` is a string like a port name. That makes expressions such as `comPortName.commName` and `comPortName.getComm.IsOpen` look wrong when they are not. It also makes it easy to confuse the field with the `portName` parameter in `openSerial`-style code and in `removeComm`.

I'll rename the field to `serialComm`. That matches its type and the local `comm` it is assigned from after `openSerial`. I considered keeping the field and adding a separate string holding the name. But `commName` already lives on the SerialComm object, so a second copy could drift out of sync. Wrapping the field in a property is another option, but the `ref` arguments to the dialogs need a real field, so a plain rename is the least disruptive choice. The lowercase name also avoids a clash with the `SerialComm` type. Expressions like `new SerialComm.receiveData(receiveData)` still resolve to the type, because C# is case-sensitive.

Because the class is partial, every file that uses the field has to change together, or the build breaks. That includes the declaration and constructor assignment, `MainWindow_Loaded`, the slider handlers, the menu handlers, `SyncDateTime`, and `disconnectDevice`/`closeDevice`, which null the field. Comments that name the field need updating too: the note in the connect path about storing the port before the "93" request, and the one in `removeComm` about clearing it after queuing `disconnectDevice`. The dialogs that take the connection by `ref` have their own parameter or field names. Those probably stay as they are, but I still need to check that none of them relies on the window's field name through reflection or binding.

For edge cases, lambdas passed to `changUserName.setModifyUserName` and `changePassword.setModifyPassword` read the field through `this`, so they pick up the renamed field with no other change. I'll also look for any local variable or parameter already called `serialComm` in the partial files that would now shadow the field. Such a variable would silently send through a different object.

Behaviour must be byte-for-byte identical, so a test should pin down the frames and their order, not the name. After connecting, the window should send "930055". On the "93" reply it should send the login frame followed by "960055". A "95" frame should still be acknowledged with "95000055". Calling `removeComm` with the matching port name should close the port, clear the field so later sends are skipped, and disable `tm`. With no connection, the menu entries that require a device should still show the "connect device" message.